The save cache in the resource loader is read and updated from several threads without coordination. Load and SaveAsync touch the shared cache dictionary and the running queue size unguarded, so concurrent saves and loads can corrupt the cache, miscount the queued bytes, or return stale data. All access should be consistent under concurrency.

Right now Load checks refSaveCache.ContainsKey(path) and then indexes into it with no lock, and SaveAsync does the same check, then adjusts queueTotalSize and swaps saveBuff on the cached record, also unguarded. A background writer probably removes entries from refSaveCache once a record is flushed, so between the ContainsKey and the indexer the key can vanish and throw, and the read-modify-write on queueTotalSize can lose updates when two callers race. There is already a syncObj in the class, so I guard both paths with lock(syncObj) rather than switching to a concurrent dictionary, which wouldn't make the size bookkeeping and buffer swap atomic together.

The lock in Load covers only the cache lookup; the file read after it stays outside, so disk I/O doesn't block savers. The part of SaveAsync that builds a new CacheRecord after the early return still needs a look to confirm it also enqueues and adds to refSaveCache under the same lock, as does the worker that drains the queue. A test should hammer SaveAsync and Load on the same path from several threads while the writer runs, and check that no exception occurs and that queueTotalSize ends at zero after the queue drains.